The kinetics test class has grown overlapping cases. Parsing an equation into species and stoichiometric numbers is split across two near-identical tests, one for plain coefficients and one for a fraction with a physical state. A standalone Arrhenius test with made-up values repeats what the seeded N2O5 case already exercises with real data. I want each behaviour checked once, in the test that reads naturally for it, without losing coverage. The suite should stay short and readable as related test files are trimmed the same way.

Today `Equation_donne_especes_et_nombres_stoechiometriques` parses "2 A + B -> C" and checks names and signed coefficients. `Equation_fraction_et_etat` then builds a fresh `EquationReaction` and parses "H2O2 -> H2O + 1/2 O2(g)" to check the 0.5 coefficient and that the state is stripped from the name. Both test the same parsing path, so I merge them into one fact, renamed to cover states. I reassign `er` to a new `EquationReaction` for the second equation instead of calling `SetEquation` again on the same object. That keeps the fraction case independent of whatever state the first parse leaves behind.

`Constante_Arrhenius` initialises a `ConstanteVitesse` with 0.1 at 298 K and Ea 50. It asserts the constant comes back unchanged at the reference temperature, and a value of about 0.1926 at 308 K. The N2O5 test already drives `Initialise` and `RecalculConstante` with the seeded data, the way `PrepareWith` reads an entry. It checks that k at 35 °C falls between 1.25e-4 and 1.35e-4, which covers the temperature dependence. The only thing it lacks is the identity at the reference temperature. I add that there, comparing to `k1` at `C2K(tRef)` with 12-digit precision, and drop the synthetic test.

The trade-off is that the 0.1926 check at four decimals goes away, leaving only a range on real data. I accept that because the range is tight enough to catch a wrong sign or unit in Ea. The same pass trims duplicate or incidental checks elsewhere: merging the charged balancing case and dropping redundant current-law, crystal and spectrum assertions. Afterwards, I should confirm the merged tests still fail on their own when parsing breaks.